The document-property code that applies tag and field defaults, and the scripting filter that picks entry-point methods, use variables named flag, flag1 and flag2. Every reader has to trace each one back to see what it means. The comments in that code also have to explain the meaning of "flag" in words. This slows down review of logic that is already dense, such as the field-default and token-fallback rules. The variables should have names that say what they mean, and the comments should agree with those names. Behaviour must not change at all.

Today the tag loop resolves a tag comment into str1 and keeps a bool flag that starts as "a comment exists". It becomes true when a matching tag token is found under AssignTagTokens. That bool is passed to SetTagValue as the "set" argument. In the field loop, a different flag holds !FieldValueUtility.IsEmpty(fieldValue), meaning the document already has a value. It drives the ScanIntoDocument skip, the token fallback, and several later branches. Deeper inside, flag1 comes from IsTokenOnlyCase and flag2 from IsEachItemNullOrEmpty. The helper near the end that walks the values uses yet another flag to mean "every item is null or an empty string". In the scripting filter, flag records that a ScriptEvent attribute was seen, and flag2 holds the ScriptEnabled argument, defaulting to true.

The problem is only readability. The same name means four different things across nearby scopes, and the comments have to spell out what each flag is. I want to give each variable the name of its meaning: isSet for the tag, hasValue for the field, isUnresolvedToken and isEmpty for the two inner checks, and allEmpty in the helper. In the scripting filter I will use hasScriptEvent and isEnabled. The comments that currently say "flag marks the tag as set" and "flag1 is true when…" must be reworded to use the new names, or they will describe variables that no longer exist.

I am keeping this a pure rename. The code invites more, such as pulling the tag and field blocks into their own methods, or adding parentheses to the else-if that mixes && and || without grouping. I am leaving those alone so that the change is easy to check as behaviour-neutral. Adding parentheses would not change the meaning, but it is still an edit to a condition. I would rather handle that separately. The non-short-circuit & in the filter's return stays too.

There are a few things to watch. C# rejects a local that shadows an outer local, and the inner names sit inside the scope of hasValue, so they must not collide with it. isUnresolvedToken and isEmpty do not. I also have to make sure isEmpty is not read as the negation of hasValue. hasValue comes from FieldValueUtility.IsEmpty, while isEmpty is the element-wise IsEachItemNullOrEmpty. These are different tests, probably with different results for an array of empty strings, so I must not merge them. Every use of the old field-level flag has to switch to hasValue, including the ones many lines down: the replaceBlanks path, the else-if branches that add values[index] or obj, and the GroupId > 0 fallback that writes a single empty string.

Apart from the scripting filter, I should search the project for other local flag variables in this code. I will not rename any public members. Nothing outside these methods should need to change, because all of these are locals.

Tests should show that behaviour is unchanged. A tag with a class comment is written as set. A tag without one becomes set only when a matching tag token exists and AssignTagTokens is on. A field that already has a value stays untouched when ScanIntoDocument is active. A grouped field with no value and no default gets a single empty string. The all-empty helper returns true for null, for a zero-length array, and for null or empty strings, and false once any non-string object or non-empty string appears. For the filter, a method qualifies only with ScriptEvent, counts as enabled when there is no ScriptEnabled, and takes the value of the last ScriptEnabled when there are several.